The sushi bowl tests don't really drag anything. They call game.OnPressSushi and then send OnTriggerEnter2D straight to each sushi. That skips the drag the player actually makes, so a break in the drag setup, such as a sushi that can't be picked up or dropped over the bowl, would go unnoticed. The tests should serve each order by dragging every sushi into the bowl, the way a player does.

Right now ServeSushi finds the bowl's Collider2D. For each sushi an order asks for, it calls game.OnPressSushi and then sends OnTriggerEnter2D to the sushi with that collider. That means the press and the trigger are both invoked by hand, and the sushi never moves. The scene setup for P01_GameManager_112_AL and the other sushi games is getting NGUI's UIDragObject on each belt sushi, tagged "One". Once that is in place, the honest test is to drag the sushi with GameScene.DragOver onto the bowl GameObject, letting the drag bring the sushi over the bowl collider so the sushi's own trigger handler runs.

So I'll keep the bowl as a GameObject rather than its collider and replace the hand-made call pair with the drag helper. I drop the explicit OnPressSushi call and expect the drag's press to reach the game on its own; I should still check that this path actually gets there. The doc comment changes from "onto" to "into". The sibling helpers in the other sushi tests get the same treatment. The existing score and correct-count assertions then cover the real path: right orders fill the bowl and score, and a lone triangle stays wrong.